The parameter property wrappers in the flow abstraction classes are hard to read. CFDoGProp, CCQProp and the main abstraction-parameter class cast mp_Param again and again to the type it already has. ReleaseParams copies every child into its own IDisposable variable before it checks and disposes it. The Edge_Color setter uses extra locals. I want these classes to read plainly so that offsets and behaviour are easy to check. Every property must read and write exactly the same bytes as it does today, and release and disposal must behave exactly as they do now.

Most properties in these classes read or write a float or int at a fixed byte offset from mp_Param. For example, SigmaE is at 4, Phi at 20, the smooth-filter Filter at 76, Sigma at 80 and Edge_Color at 52 through 60. Each access except the Edge_Color setter also casts mp_Param to CFDoGParam*, CCQParam* or CFAbsParam*. Those casts are probably the declared types of mp_Param in each class, so they add nothing. The children are built from the parent block at offsets 12, 28 and 64, and those constructor calls repeat the same cast. The noise hides the only facts that matter here, which are the offset and the width of each field.

The fix is mechanical. I drop the self-casts and keep the `(uint)` pointer arithmetic and each offset exactly as it is. I could rewrite the accessors as typed field access on the structs, and the code almost invites that. But it would mean trusting struct layouts that I have not checked against these offset tables. The 84-byte allocation comment ties the size to "the offset table on the class", so I keep the offsets as the single source of truth. I also drop the `(uint)` on the 0x54 passed to Module1.@new. I should check that @new's parameter type still gets the same value, and it should, since 0x54 is a small positive literal.

ReleaseParams holds four IDisposable locals, each assigned from a field, null-checked and disposed, and then the field is nulled. I can test and dispose the fields directly. The order stays mp_Param delete, then SST, OBF, FDoG and CQ, and each field is still set to null afterwards. Reading the field twice instead of once only matters if something reassigns it between the check and the call, and nothing in this method does. Calling ReleaseParams twice still hits only null branches.

The Edge_Color setter currently reads value.R into a local first, then writes G at 56, B at 60 and finally R at 52. Color is a value type, so reading R inline at the end gives the same result. I keep the write order anyway. The getter's truncate-and-mask behaviour and the forced alpha of 255 do not change, and neither do their comments. The EFilterT and EFilter2T getters still cast the stored int with no range check, as the EFilterT comment describes. This work is purely cosmetic and is not the place to change any of that.

The same cleanup belongs in the texture-parameter class in the TelriTix namespace. Its getters and setters cast mp_Param to HKCTexParam*, which is probably already its type. Its MAG_Filter setter switches on a bare `case 0`. Naming HKETexFltr.Nearest there says what the old comment explained, provided Nearest really is the enum's zero value. I need to confirm that before I remove the comment. I should also check that nothing else in the project relies on the old local names, though being locals they should not leak.

Tests should pin down that behaviour is unchanged. Each property setter followed by its getter should round-trip, and each write should land at the documented offset in the raw block. The child objects should share the parent block at offsets 12, 28 and 64. Edge_Color should read a stored 300.0 back as 44 with alpha 255, and an assigned alpha should be ignored. An out-of-range Filter value should read back unchanged. ReleaseParams should be callable twice without throwing, and the filter setters in the texture class should still write 0x2600 only for Nearest.